The MF stock push to Tradeplace cannot tell a failed send from a successful one. When the REST call fails in transport or comes back with an HTTP error status, the response body is still returned as if the send went through. Failures are therefore hidden and get processed as normal replies. Accounts that have no products to report are also sent an empty stock push. Failed sends should surface as errors, and accounts with nothing to push should be skipped.

SendRestApiCallWithXml returns restResponse.Content when the status is OK. It also returns Content on every other path. The doc comment already admits that callers cannot tell success from an HTTP error by the return value. The caller in the account loop passes that string, xmlResponse1, onward as if it were a real reply. I want a failure to throw rather than return the body. I am not switching to a null or sentinel return, because every caller would then need new checks. I throw when ResponseStatus is not Completed, which covers transport failures, or when the status code is 400 or above. I include the status code and ErrorMessage in the message and pass ErrorException as the inner exception so the cause is kept. Non-OK codes below 400, such as other 2xx or 3xx codes, still return Content as before. The outer try/catch probably affects how this exception reaches the loop, and that still needs a look, since a throw there could end the remaining accounts rather than only the current one. I also update the summary to match.

In the loop, GetProductsDetail can return null or an empty GenericItems list. Today that still builds an initial response and sends it. I skip the account with continue before GetInitialResponse. A test should cover a 500 response and a transport error, both of which should throw; a 200 response, which should return the body; and an account with no items, which should cause no send.